The engine's Start registers avdevice, yet the FFmpeg folder check only looks for five libraries. So a folder missing avdevice counts as valid, and the app fails later instead of reporting it at startup. The check, its doc comment and the startup error text should all require avdevice.

Today MediaEngine's Libraries list holds avcodec, avformat, avutil, swscale and swresample. FFmpegFolderLooksValid checks the folder against that list, using the Windows-style versioned names such as avcodec-61.dll. Start registers avdevice, but the list doesn't include it. A folder with only the five DLLs therefore passes, and the failure probably shows up later as a load error rather than the friendly message at startup. The simplest fix is to append "avdevice" to Libraries, since the validity check probably already iterates that array. I also need to update the doc comment so it says avdevice is there because Start registers it.

Other places need to match. The App startup MessageBox lists the DLLs to copy and should name avdevice too. The test cases need new data: all six versioned names are valid; missing swresample is still invalid; five DLLs without avdevice are now invalid; unversioned names stay invalid. The test name should no longer say "five".